The panel registers and unregisters its event handlers using bare numeric ids (403000, 403003). These numbers are easy to mistype and hard to search for. I want the handlers to refer to events by readable names so the code shows what each subscription is about, matching how other UI views are being updated.

Right now RegisterEventHandler subscribes InitView to 403000 and ShowUpgradeWindow to 403003, and UnRegisterEventHandler removes both with the same literals. The comment above explains what each id means, but nothing in the call itself does. Other views are being moved to named constants on UIEventType. The feed-monkey screen uses 403000 for its refresh. A sibling panel uses the same two ids. So I'll use UIEventType.UI_FEEDMONKEY_INFO for 403000 and UIEventType.UI_MONKEY_SHELL_RECV for 403003. I'm not adding a local constant or a new enum, because a shared definition keeps every view on one spelling.

The main risk is pairing. Register and Unregister must use the same name, or a destroyed view keeps getting called. So I'll change both methods together and leave the handlers untouched. I still need to check that the two constants really equal 403000 and 403003. A quick test should confirm that a send on each named event still reaches InitView and ShowUpgradeWindow, and that nothing fires after OnDestroy.